The alert-type enum is declared inside the alert panel's own file, so other code has to reach into a UI class's file to use it. Its members also use lowerCamelCase, unlike our usual PascalCase. Alert types should be a standalone, consistently named shared type.

Right now the file opens with the AlertType enum, holding onlyOk = 0 and okAndCancel, just above AlertPanel. The panel stores the type in _alertType and, when it is onlyOk, hides _okAndCancelDisplayObject and shows _onlyOkDisplayObject. The enum is public and global, but it lives in a UI class's file, and its member names don't follow PascalCase.

I'll move the enum out of this file into its own shared location and rename the members to OnlyOk and OkAndCancel. I keep OnlyOk at 0 so the default value still means a single button. Leaving the enum here and only renaming would not give callers a shared home for it, so I move it too. The comparison in AlertPanel then uses AlertType.OnlyOk. Every other caller that passes or compares AlertType.onlyOk or okAndCancel still needs a look and an update. Any serialized or persisted values also need checking, so that OkAndCancel keeps value 1. A test should open the panel with each type and confirm which display object is active.